Turning on "start with Windows" does not reliably launch the app at sign-in. The Run registry entry should point at the executable that is actually running, and the enabled check should recognise that entry, so the toggle shows the true state.

Both the writer and the checker resolve the app's path from Assembly.GetEntryAssembly()?.Location, with the main module's file name as a fallback. For a .NET app, the entry assembly's Location is the managed .dll, not the launching .exe, so the Run value points at something Windows cannot start. In a single-file publish Location is probably an empty string rather than null, so the ?? fallback never runs and the path is empty. Environment.ProcessPath gives the path of the running executable directly, so I switch to it in both places and keep the MainModule fallback in case it returns null.

The writer and checker must resolve the path the same way, as the comment in the checker says, or a value this process writes would not match itself. A Run entry written by an older build that points at the .dll will now fail the match and show as off until the user toggles it again. I think that is acceptable. A test should check that enabling writes a quoted path to the running .exe, and that the checker then returns true.